In the post-login navigation logic, the local flag that gates the SP machines view is called `isAuthorSpUser`. Nothing about it involves authorship: it is true when the user's SP application was approved and the user can have customer elements. The misleading name invites wrong assumptions when someone edits the routing branches. It should be named for what it actually checks.

Right now the method reads `CanHaveCustomerElements`, `SpApplicationWasApproved` and whether the role is personal. It combines the first two into `isAuthorSpUser`. Personal users go to `PersonalMachinesViewModel`. When `isAuthorSpUser` holds, the user goes to `SpMachinesViewModel` and `HasDomains` is set from `isSpAppWasApproved`. The word "author" describes none of this. I'll rename the local to `isApprovedSpCustomer`, which spells out the conjunction it holds. I prefer that to inlining the expression at the `else if`, because a named condition keeps the branch readable next to the reset comment.

This is a local rename only. Both places it is used get renamed together, and the branch order and the `HasDomains` reset stay as they are, so routing is unchanged. Since the variable is method-local, nothing outside can depend on it. A test, if any exists for this routing, should still pin that a user with an approved SP application and customer elements who is not personal lands on the SP machines view with `HasDomains` true.